The command that sets or clears the bill-of-materials export attribute on each selected object's parent library is gated only at the plain write level. It should follow the same access rule as the other selected-object property commands, the review-related limit, so permissions stay consistent.

Today ExportBomSelectionCommand reports ApplicationRole.LimitStateType.Write as its LimitLevel. It stays enabled whenever the current detail mode is not MOVE_OBJECT. Its siblings are being moved to CannotSaveLimitUnderReview, the limit the new selected-objects operations also use. These include SetPcbLibraryNameCommand, SetPinNameVisibleCommand, SetNoneCheckConnectionCommand, SetUnAnnotateReferenceCommand and SetPinNameCommand2. If this command keeps Write, it would probably be treated differently from the others in a state where saving is limited under review. I am not adding a special check inside Execute, because the LimitLevel override is where the role system already decides availability.

The IsEnable logic stays as it is. I also drop the unused Type.Comparison and Type.Error usings, but I still need to build to confirm nothing in the file relies on them. A test should pin down that LimitLevel now returns CannotSaveLimitUnderReview. It should also check that the command is blocked or allowed exactly as the sibling property commands are under each role state.